When the two-step verification button arms more than once, its click-outside, lost-capture and key-down handlers can be registered again each time. A single outside click or key press then runs the handler several times. Each event should be handled exactly once, however often the button arms.

SubscribeToUIEvents calls AddHandler for Mouse.PreviewMouseDownOutsideCapturedElementEvent, Mouse.LostMouseCaptureEvent and Keyboard.PreviewKeyDownEvent. AddHandler does not de-duplicate, so each call adds another entry to the routed-event store. If this method is reached again before the matching unsubscribe runs, the registrations pile up. That can happen when the control re-arms, or when an exit path skips cleanup. HandleClickOutsideOfControl, HandleLostMouseCaptured and HandleKeyboardKeyDown then fire once per registration. The result is probably repeated state resets or double processing of a key.

The least invasive fix is to call RemoveHandler for each of the three events just before the AddHandler calls. RemoveHandler with a delegate to the same method on the same instance matches the existing entry, and it does nothing when no entry exists. I could track subscription state with a flag instead, but that adds state that can drift out of sync with the actual registrations. Remove-then-add is idempotent on its own. The handledEventsToo arguments stay as they are: true, false and true. A test should arm the button twice, then send one outside click and one key press, and check that each handler runs exactly once.